Abandoning a game and then exiting misbehaves. After a game is abandoned, Exit is still caught by the "keep the page for reuse" close handling, so the window never goes away. A tile left face up in the abandoned game can pair with the first click of the next game. Under Mono, the countdown keeps running while the abandon prompt is open. All three need fixing so that abandon, restart and exit work cleanly.

Right now OnClosing always sets e.Cancel and treats every close as a request to hide the page and keep it for the next StartGame. That also catches the close that Application.Exit sends to the page once it is already hidden, so Exit is blocked. I'll return early when the page is not Visible. A shown page still gets cancelled and hidden as before. StartGame clears _totalScore and _countDownStarted but leaves _tile1 alone, so a face-up tile from an abandoned game pairs with the new game's first click. I'll null it there.

The message boxes in OnClosing normally deactivate the page, and OnDeactivate stops the clock. Under Mono they don't deactivate it, so I'll call _countDownControl.EndThread() right after cancelling. The next tile click restarts the clock. The high-score name dialog also needs disposing once its name is read. The tests should cover three cases. Answering No keeps the page shown and the clock stopped. Answering Yes and starting again leaves the score at "0" with the clicked tile face up. Exit after an abandon disposes both windows without showing a prompt.